Well bottom shapes are named differently for plates and tubeholders: the same half-depth rule is keyed to a "U" shape in one place and a "semi-spherical" shape in the other. I want one shared set of bottom shapes, so both validators check depth the same way.

Right now the tubeholder validator switches on Model.Wells.BottomShape. SemiSpherical needs Depth >= Size / 2, Flat needs Depth > 0, Round needs Depth >= 1, and VShape has its own case. The plate validator applies the same three rules, but its half-size case is UShape rather than SemiSpherical. Since WellBottomShape is being reduced to a single shared vocabulary, the old member names won't compile. Each case has to be moved to its new counterpart: the half-size rule goes under Circle, the positive-depth rule under Square, and the depth-of-at-least-one rule under CShape. VShape stays as it is. I'd rather rename than keep the old names as aliases next to the new ones, because aliases would bring back exactly the ambiguity this work is meant to remove.

Beyond the two validators, I still need to check whatever else reads or stores these values, such as UI pickers or saved model files, since old names may be persisted there. The comment above the Circle case still talks about a semi-spherical bottom. Tests should pin down the boundaries for each shape: for Circle, depth exactly Size / 2 passes and anything below fails; for Square, zero fails; for CShape, 1 passes and anything under fails. Plate and tubeholder should give identical results for the same input.